Each test class brings its own way of starting the game inside a given mission, and the copies disagree: some take the number of missions already won, others the mission to play. Tests reach into unrelated test classes to borrow them. I want one shared way to enter a mission, keyed by the mission's own number, so every test reads the same.

The flusher tests enter their mission through PlatformTests.IntoMission(4), borrowing a helper from another test class. GarbageTests.IntoMission counts missions already won and starts the next one, while Mission2Tests.IntoMission2 takes a host and a task index. A reader can't tell which meaning a bare number has without opening each helper. I'm moving this onto TestHost as one static IntoMission(number, task = 0). It marks missions 1 to number-1 as won in PlayerPrefs, restarts, clicks through into the mission, and optionally marks the first tasks done. The helper then belongs to the host every test already uses, not to some other test's class.

Here the argument stays 4. The first test completes mission 4 and unlocks the garbage truck, so 4 is the flusher's own mission. Callers of the old garbage helper shift by one instead (4 becomes 5, 5 becomes 6), and the Mission2 callers become IntoMission(2, task). These three flusher tests should behave exactly as before: the opened and flushed canals, the tube stopping at -0.88, and the canal closing unfinished.